Copying a selection to plain text is slower than it needs to be. The code asks whether each line is copied, and how deep it sits in a table, once for every character rather than once per line. Copying large blocks should produce the same text with that repeated work gone.

Today the copy routine loops over lines `r1` to `r2`. Inside, it loops over characters, and the loop condition itself calls `ctl.LineCopied(l, r1, r2)`, so that check runs on every step. The body also recomputes `InTable` from `ctl.RelLevel(l, b)` for every character. Both depend only on the line index and the block, not on the character, so per character they are pure repeated work. That grows with line length and hurts long paragraphs most.

I'll give the outer loop a body. In it I skip the line early when `LineCopied` is false and work out `InTable` once before the character loop. The output stays the same, assuming `LineCopied` and `RelLevel` are side-effect free for a given line, which is probably the case but worth a quick look. Edge cases: the first and last lines still use `c1`/`c2`, and skipped lines still produce nothing. A test should copy a mixed selection of plain paragraphs, table cells and rows, and partial first and last lines, then compare the text against what the current code produces.